When the filter stops answering and later comes back, the app does not recover cleanly. After the link drops, nothing tries to bring it back up, and when it does reconnect, a second polling loop can end up reading the same controller alongside the first. A lost link should be retried until the filter answers again, with exactly one polling loop.

Today, once timeoutCount reaches the threshold in the polling code, only FilterConnected is cleared. App.IsFilterInitialized stays true, so the pulser below, which probably runs only while that flag is false, never starts again. The fix is to clear App.IsFilterInitialized at the same spot, so the pulser keeps working until a good read sets the flag again. The other problem is in the connect path. Every time a port is found, it runs Task.Factory.StartNew(PollFilterData) without checking anything. A reconnect that starts from inside the running loop would therefore launch a second loop, and both would read through App.GlobalFilterController.

I will keep the poll task in a field and start a new one only when there is none yet or its Status is not Running. Holding the Task itself is simpler than adding a separate bool that would need resetting on every exit path. It also means that a loop that has ended, by completing or faulting, gets replaced on the next connect. I still need to look at the window where a task has just been created but has not yet reached Running. A test should check two things. After the threshold is hit, IsFilterInitialized must be false. After repeated reconnects, only one PollFilterData loop must be running.